In the detail-line editor of the spread grid, the code that writes an edited value back into a cell finds the target column through bare numeric indices into the field table (2, 3, 5, 6, 8, 9, 11). Nothing ties these numbers to the field each switch case is handling. If the column layout or the field enumeration is reordered, a value can silently land in the wrong cell. Each write should plainly target the field it belongs to, so the grid stays correct and readable when columns change.

The handler switches on the edited field, using cases such as SPD_D81_Meisai.FurikomiBi, ShiharaiJitsuseki, ShiharaiKingaku, Tesuuryou and FurikomiKokyakuKn. It commits the editor's text, number or date into spd1_Main through SpdComm.SetCellValue_String, SetCellValue_Date or SetCellValue_Decimal. The row is Wk_TopCurRow plus m_SpdInfo.Fld[n].Dan and the column is m_SpdInfo.Fld[n].Retu, where n is a literal. The case labels already use the enum, but the index into Fld does not, so the code holds two parallel numberings. Any mismatch between them goes unnoticed by the compiler.

The cause is simply the magic numbers. Tesuuryou writes through Fld[9] and ShiharaiKingaku through Fld[8], and the only thing keeping them right is that the enum's ordinals currently line up. Some writes also hit a different field from the one being edited. Choosing a denku from the combo writes the denku text into Fld[2]. Choosing an account writes KOZA_NM into Fld[3]. Editing FurikomiBi derives a payment date from TEGATA_SITE and writes it into Fld[6]. Editing the payee kana writes TOKSK_RM into Fld[11]. With literals it is hard to tell whether these cross-writes are intended or just stale.

I will index Fld by casting the enum member that names the target column. That means DenkuCd for the denku code cell, KozaCode for the account cell, and FurikomiBi, ShiharaiJitsuseki, ShiharaiKingaku, Tesuuryou and FurikomiKokyakuKn for their own cells. In the FurikomiBi case the derived payment date is indexed by ShiharaiJitsuseki, so the cross-write stays explicit. The code already casts the enum to int in its case labels, so I follow that pattern. A separate constant table or a lookup helper would add a third numbering to keep in sync. Moving the cell writes into a shared function would widen the change beyond what is needed. Only the index expressions change. The flag handling (Flg, FlgSub), the empty-date guard, and the call to SpdInput_On_Denku after the denku write all stay the same.

The main risk is a mapping that does not match today's numbers. Before relying on the swap, I need to confirm that the enum's ordinal for each member equals the literal it replaces. DenkuCd should be 2, KozaCode 3, FurikomiBi 5, ShiharaiJitsuseki 6, ShiharaiKingaku 8, Tesuuryou 9 and FurikomiKokyakuKn 11. If any differ, this is a behaviour change rather than a rename, and I have to decide which column is actually meant. The account-type cell still written through Fld[7] with GetKozaSyuNm stays literal here. It needs its own check against the enum before it is converted too.

The FurikomiBi branch has one subtlety. An empty date is still written to its cell, but no payment date is derived, because the derivation is guarded by Flg and a non-empty trimmed text. That guard is untouched. I only need to make sure the derived value now goes to the ShiharaiJitsuseki cell, exactly where Fld[6] pointed. Other places in the form that index Fld with literals probably deserve the same treatment, but they can follow separately.

A test should edit each field in a detail row and assert the value lands in the expected row and column. Choosing a denku should fill the denku cell. Choosing an account should fill both the account name and account type cells. A non-empty transfer date should fill the transfer date cell and the payment date shifted by the supplier's TEGATA_SITE days. An empty transfer date should leave the payment date alone. The amount and fee should fill their own decimal cells, and the payee kana edit should fill the payee cell with TOKSK_RM.